The Coatl boss's knockdowns fire at the wrong health levels. They should happen at 75, 50 and 25 percent of its starting life. Instead the thresholds are computed in coarse whole steps: with 250 life they sit at 150, 100 and 50, and below 100 life they never trigger at all. Also, a life that lands exactly on zero does not start the death fall. Both should behave as designers expect.

Right now CoatlControl computes each threshold as (OriginalLife / 100) * percent. Both operands are integers, so the division truncates first. With OriginalLife 250 the step is 2, which gives thresholds of 150, 100 and 50 instead of the intended percentages. For any OriginalLife under 100 the step is 0, so every threshold is 0 and only the life-below-zero check can knock the boss down. The fix is to multiply first and divide afterwards: OriginalLife * 75 / 100, and likewise for 50 and 25. That keeps everything in integers and only rounds down the final result, so 250 gives 187, 125 and 62. I could switch to floats instead, but the comparisons would then mix types. The existing comments already describe integer division, and life values are small enough that overflow is not a concern.

The death check uses CoatlLife < 0, so a hit that leaves exactly 0 life never starts the fall. I'm changing it to <= 0. The Primera, Segunda, Tercera and CoatlFall flags still make each knockdown fire once. The identical bug exists in MarkControl and gets the same treatment there. Other bosses probably share the pattern and still need a look. Tests should pin the thresholds for OriginalLife 250 and for a value under 100, and check that exactly zero life triggers the fall.